Protocol files saved by older versions hold an analysis protocol made of detection objects only, with no object link and no feature setting. Loading one today leaves those parts missing, although later code expects every protocol to have them. Loading such a file should supply the default link over its first detection object, plus that link's feature setting. It should also keep the stored StructVersion, so callers can still tell the file is old.

Right now ProtocolUpdater.Execution returns the protocol unchanged. Its comment says the members MeasurementProtocol holds need no update yet. That no longer holds: an older analysis protocol carries an ObjectDetectSettingList but a null ObjectLinkSetting, and ProtocolProvider probably expects a link and feature setting on every protocol it is given. So when the analysis protocol exists, has no link, and has at least one detection object, I build the link name and caption with AnalysisProtocolNameManager. Then I set the default object link over the first detection object and the default feature setting for that link as a Link node. I reuse the provider's defaults instead of writing my own, so upgraded files match freshly created ones. A protocol that has no analysis protocol, already has a link, or has an empty detection list is left alone. StructVersion stays as read.

The existing load test checks that the callback delegate is called and its result returned. I am changing it to pass ProtocolUpdater.Execution, which means the test file needs the Welbetor.LS.ICM.Model.Models using. The saved protocol now includes an AnalysisProtocol with a single "Nucleus" detection object and StructVersion "3.0". The test should pin that StructVersion stays "3.0", that the link is named "Link_Nucleus", that its single sub-link points to "Nucleus", and that the single feature target points to "Link_Nucleus". The existing imaging channel assertions stay as they are.